When the host builds each object's status line, it reads an animator's parameter list and checks every bool twice: once to decide whether any are set and once to list them. This wastes work on every object each time the line is built. The line's text should stay exactly the same.

Right now, for an object with an `Animator`, the line builder calls `animator.parameters.Any(animator.GetBool)` as a guard and then builds the suffix with `string.Join` over `animator.parameters.Where(animator.GetBool)`. That fetches `parameters` twice and calls `GetBool` on up to every parameter twice. The `parameters` property probably builds a fresh array on each access, so this cost repeats for every animator. The guard is not needed for correct output: with no set bools, an empty `Where` adds nothing. So I only keep the null check and loop once over the set parameters, adding " " plus each one.

The text stays the same. Joining with " " behind a leading space gives the same string as adding " " before each item when there is at least one item; with zero items the guard kept the leading space out, and the loop likewise adds nothing. A test should check the built line for an animator with no set bools, one, and several, and that other fields such as alpha, "plays" and light keep their order.